The check scanner service does not drive a real device for each consumer session. Open never creates the session's configured CheckScanner, opens it, or subscribes to its events, so device events never reach the consumer. Several identity properties also return the wrong values: the service description and version, and the physical device description and name, are taken from the wrong device fields. DirectIO event names are checked against a fixed list rather than against what the device actually exposes. Each session should open and use its own configured device, and every property and event should reflect that device.

Right now every property getter and setter in this core reads the device through `this[ConsumerID]`. Each one runs inside the session's `DeviceThread.ExecuteOnWorkerThread`. So the code looks up the session context to get the worker thread, then looks up the device a second time by consumer ID. `Open` does the same: it calls `this[ConsumerID].Open()` and nothing else. Nothing in it creates the device from the session's `DeviceName`, and no handler is attached to `DataEvent`, `DirectIOEvent`, `ErrorEvent` or `StatusUpdateEvent`. The event forwarding in the other files therefore has nothing to listen to. That is the main gap.

The fix is to let the session own its device. In `Open` I will call `base.OpenDeviceInSessionContext(sessionContext, "CheckScanner", sessionContext.DeviceName)`, cast `sessionContext.Device` to `Microsoft.PointOfService.CheckScanner` through `ConcretizationDevice`, open it, and attach the four session handlers. `DisposeDevice` unhooks those same handlers on close, so the two must stay paired. Every other accessor then reads from `ConcretizationDevice(sessionContext.Device)`. I could keep the `this[ConsumerID]` indexer and only fix `Open`. Using the session context instead means the device and the worker thread come from the same object, with no second lookup that could disagree with it. This also matches how the other methods, such as BeginInsertion and ClearImage, are being wired.

While going through the accessors, four mappings need correcting against the POS for .NET names. The contract's DeviceDescription should come from `ServiceObjectDescription`, and DeviceServiceVersion from `ServiceObjectVersion`. PhysicalDeviceDescription and PhysicalDeviceName map to the library's `DeviceDescription` and `DeviceName`. The current code mixes the service-object fields with the physical-device fields, so a client reading DeviceDescription sees the physical description. The enum casts for PowerNotify, PowerState and State keep their numeric-value mapping. Those comments about matching numbering still apply.

For DirectIO event property validation, the code checks names against `ContractEvents.ValidationEvents._CheckScannerEventPropertyNames`. That list has to be maintained by hand. I will instead check `GetType().GetProperty(p)` on the concrete device and throw the same "Invalid DirectIO Event name = " PosControlException when it returns null. This has some edge cases. The lookup is case-sensitive. It accepts any public property on the device type, not only event-related ones. A name that matches overloaded indexers could raise an ambiguity exception instead of the PosControlException. I should confirm that is acceptable, or catch it.

The claimed-consumer scan loops over consumer IDs and used `this[id].Claimed`. It will now read `ConcretizationDevice(sessionContext.Device).Claimed`. I need to make sure the `sessionContext` in scope there is the one looked up for `id`. If it is an outer variable for the calling session, every iteration would read the same device and the scan would be wrong. Beyond this file, the event handlers now delegate to the pusher methods, and close now calls `DisposeDevice`. `ConcretizationDevice` and `OpenDeviceInSessionContext` must exist with these signatures and tolerate a device whose creation failed.

Tests should pin several things. After Open, the session's device is opened, and a raised DataEvent or StatusUpdateEvent reaches the consumer. After Close, those handlers are gone. DeviceDescription returns the service object description, and PhysicalDeviceName returns the device's DeviceName. DeviceServiceVersion is built from ServiceObjectVersion. A DirectIO event name that is not a device property yields the PosControlException, while a valid property name passes. With two sessions, only the session that actually claimed its device is reported as the claimer.